The tuple returned by the kit-loading method in the view model names its error-text element "massage", a misspelling of "message". The element should be spelled correctly, so the code reads clearly and matches the spelling-cleanup pass going on across the project.

LoadKit returns a named tuple (string massage, DataTable dataTable). Its one caller in this view model checks resultLoading.massage with string.IsNullOrEmpty. When it is non-empty, the caller passes it to String.Format with Message_TextOfErrorLoadingKit and shows the result in a MessageBox. The name is only a typo. Because tuple element names are a compile-time label, renaming it does not change runtime behaviour.

I am renaming the element to message in the signature and updating both uses at the call site together, since a stale reference would fail to compile. I keep the tuple shape rather than introducing a result type, to keep this a pure rename, in line with the other naming fixes such as Angel to Angle and CopyEcanvasData to CopyTemplateObjectData. LoadKit is private, so any other callers live in this class, and a build will catch any I miss. No new test is needed. The existing error path should still show the same dialog text when loading a kit fails.